Several test classes each carry their own private copy of the same helper that fires a form's timer tick through reflection and then pumps messages. The timer-tick helper should live in one place that all tests share, so that it is maintained once and does not drift between copies.

Right now the polling tests and the filter tests each define a private Tick that takes a frm_abertura. It reflects into the NonPublic OnTick of Timer, invokes it on main.Timer1 with EventArgs.Empty, and then calls Pump. The bodies are identical, so any fix to one has to be copied into the other. I want a single public Tick in the shared test module, next to Pump and the other helpers.

I'll have it take a Timer instead of the form. That way it works for any form's timer, not just Timer1 on frm_abertura, and callers pass main.Timer1 explicitly. While I'm in that module, Answer and WhenShown each build the same 100 ms polling timer to wait for a form to open. I'll fold that into one private WhenOpen that takes a match predicate, and keep both public signatures the same. The existing assertions on K1/K2 ordering and the lbl_hora format should pass unchanged. Any other test class with its own Tick copy probably needs the same cleanup.